Insulation curves that are built from a start point, two mid points and an end point currently fail or come out empty. A default-constructed spline has no control points to set. Insulation drawn along bends should come out as a proper cubic curve through those four points, so that insulation shows up correctly on isometrics.

GetCurve currently creates an empty Spline with the parameterless constructor and then calls SetControlPointAt for indices 0 through 3. An empty spline has no control points, so those indices do not exist. Setting them probably throws or leaves the entity degenerate, and the ModelEntity wrapping it carries a broken curve. The fix is to build the spline fully at construction: degree 3, not rational, not closed, not periodic, with the four points as control points. I give it a clamped knot vector of four zeros followed by four ones, empty weights, and zero tolerances. That yields a single Bézier-equivalent cubic segment from start to end, with the two mid points shaping it.

I prefer that over the fit-point constructor. Fit points would force the curve through midPoint1 and midPoint2, which changes the shape the callers expect from control points. A test should check that the curve's start and end points equal start and end, and that it has four control points. The callers of GetCurve probably need no change, but I still need to check them.